Three notation problems show up in direction and technique rendering. Release bends lose their fraction: a half-step release shows no label, and larger releases show only the whole part. A wedge with an explicit default-x is placed correctly the first time, but the offset is lost from the score data, so the wedge moves on re-render or reload. Pedal directions whose type is not start/stop, such as change or continue, are not caught by the pedal branch. They should draw nothing. Bends, hairpins and pedals need to render the same way every time.

The bend label code halves the bend value, takes the truncated absolute value as the whole part, and then takes the fraction from the signed halves. For a release, the value is negative, so the fraction is negative too. A bendValue of -1 gives halves of -0.5, a truncated part of 0 and a fraction of -0.5. The `fraction > 0` check then skips the fraction entirely and the label comes out empty. I will take the fraction from `Mathf.Abs(halves)` so that releases get the same label as bends of equal size. Any sign or direction marking stays with whatever draws the arrow.

The wedge placement code clears `StartWedge.Position.DefaultX` and `EndWedge.Position.DefaultX` so that `CalculateDirectionViewPosition` aligns both ends with their columns. It then adds the saved values back as a plain offset. It never writes them back into the object, though. A second layout of the same parsed score sees null default-x and drops the offset. The fix is to restore both temporaries right after the two positions are computed. I don't want to copy the position objects instead, because the offset code that follows already reads the saved locals. The octave shift renderer has the same pattern with default-y, so it needs the same restore-after-use treatment. It also seems to have the sign of the stored shift the wrong way round, and that needs a fix alongside this.

For pedals, the branch is currently entered whenever `PedalView.IsPedal` is true, and it assumes `DirectionTypes[0]` is a Pedal. Pedal directions that `IsPedal` rejects, per the new comment change and continue, never reach this branch and probably fall through to later checks. I will switch the condition to a type test on the first direction type. Inside the branch I will call `PedalView.CreateSprite` only when `IsPedal` holds and return null otherwise. This also guarantees that `pedal` is never null when a sprite is made.

Tests should pin three things. A release of -1 must produce a non-empty fractional label. Wedge and octave-shift line endpoints must come out identical across two loads of the same score with default-x and default-y set. A change pedal must produce no drawn item.